The usage plan menus do not work as paid features. Extending the usage period does not show the account's plan and its fee from the service's plan list. Changing the plan never gets past its own window. Raising the member limit is refused outright for a free plan. All three should list what the service offers, refuse OK when nothing is chosen, and then go through the payer and payment steps. An unpaid result must leave the plan and period untouched.

Related fixes:
- The My Page payment list should name each kind of request and hide cancelled ones.
- Card terminal sign-up should show that a request is under review and not offer a second sign-up.

Today `UsagePeriodExtensionEndsNotPaid` picks the third month entry in `cboPayMonth` and checks only three things: that a "limitdate" request ends up unpaid, that the result window appears, and that "결제 처리가 되지 않았습니다." is shown. It never looks at what the window showed. `PlanUpgradeAndMemberLimitMenusRefuseWhatCannotBeBought` pins down the old behaviour. The plan change only refuses OK. The member limit answers "무료 요금제는 회원 제한을 추가할 수 없습니다." Neither reaches `frmSmsPayStep2`. For issues 28 and 38, those expectations are the bug, so the tests have to turn around along with the forms. The forms' changes probably live in `frmUserUsePlanPay` and `frmUserUsePlanUpgrade`, which need to read the service's plan list and member tiers.

For the extension, I'll choose one month and record `txtPriceName`, `txtMonthPrice`, `cboPayMonth.Text` and `txtPaymentMoney`. I'll assert "플랜 1|11,000원|1개월|11,000", so the window proves it used the account's plan and fee rather than a placeholder. The recorded request must carry `ReqPrice` 11000. No "무료 결제" message may appear, because a zero fee would be the symptom of a missing plan list.

The key guarantee is that an unpaid end changes nothing. So I'll read `CS_USER_USEINFO_SELECT` before and after, and compare `LimitDate` and `PriceKey` as one string. That beats checking the request row alone, which says nothing about the account. Both the extension and the upgrade test need the same payer filling (mobile number, then card), so I'll factor it into a shared sub rather than copy the two `frmSmsPayStep2`/`frmSmsPayStep3` lambdas. I'll read the request list through a `fnPays` helper in place of the inline `CS_PAY_SELECT` call.

The plan change test first captures the window as it opens: the `rsUpgradeDiv` mode, the current plan and fee, the `lvPricceTable` rows, and the `cboPremiumPrice` entries. The rows should be plans 1 to 3 at 11,000, 33,000 and 55,000, with "플랜 선택" first in the combo. Next, OK is pressed with nothing chosen, which must show "변경할 플랜을 선택하여 주세요." Then it picks index 2 and expects 33,000 after with a positive payment, ending unpaid as "pricetable".

The member limit runs in the other mode. Its first tier row reads 5,000 and 100,000, the combo has 8 entries, and entry 1 is "단계 1(5,000명)". Picking that tier should give 16,500 and end unpaid as "limitmember". The free-plan refusal must no longer appear. The use info must still match the snapshot taken at the start.

Two smaller points. In My Page, I'll insert a cancelled "sms" request through `CS_PAY_INSERT` with `CancelTF`, using the payer name plus "취소". Then I'll collect the kind and payer columns of `lvPayment`, and check that "잔액 충전|" plus the payer is listed and the cancelled name is not. In the KSNET test, once sign-up succeeds, `txtKsCatStatus` should read "심사 중" and `btnKsNetReg` should be disabled. That means the already-on-this-network check (`rdoVanDiv2`) can no longer run afterwards. I'll move it ahead of the sign-up, save the original `frmKsNetVanCheck` filler, and restore it before the real run.